In the guild dungeon, the damage ranking button on the level screen does not give a working ranking. Guild members should be able to open the damage rank from a dungeon's level view and see each member listed by the damage they dealt to that dungeon's boss, with name and damage shown, and be able to close it again. The ranking matters because it shows who is carrying the guild's boss fights.

The test flow opens the guild hall, clicks building BD_00, presses Btn_Go on the first dungeon entry in GuildDungeonWindow, waits for GuildLevelWindow's Level1 point, then clicks Btn_DpsRank. For that to work, the server side probably needs to answer the damage-rank request from per-member boss damage stored in the world data (a guilddamage entry in world.txt) and fill GuildDungeonMgr's damageRank. I would rather serve from that stored data than compute anything client-side, since the client only shows what the server sends. The other files the work touches still need a look to confirm the handler and the data loading.

A test should make Me a member of IronWolves with rank 3 and drive the flow through the real UI. It then pins that the rank window opens with exactly one damageRank entry, that the first row of the UIGrid under UISv_RankList reads "Wolfgang" in Lbl_PlayerName, and that Slider_Dps/Lbl_Dps reads "900". It ends by clicking Btn_Return so the window closes cleanly. The count of one guards against stray or duplicate entries, and the edge case of members with no boss damage is left out of the expected list.